The machine help file path in the document code is still looked up through the old ConfigurationManager.ConfigurationCommon call. The rest of the codebase is moving to the new path-configuration lookup. This file should resolve the help directory the same way, so it keeps building and stays consistent.

Right now ApplyMachineDirectory gets the help directory by calling Obnotec.TISIS.Common.ConfigurationManager.ConfigurationCommon with EnumConfigurationPath._HELPFILEPATH. Other code that resolves configuration paths, such as the machine-information load and save, now indexes PathManager.InstanceOf with an EnumConfigurationPath value. So I switch this lookup to PathManager.InstanceOf[EnumConfigurationPath._HELPFILEPATH] and keep the same enum key. That way the directory and the logic that joins it with the machine type name stay as they are. I keep the fully qualified name because this file also imports Database and other namespaces, and a short name could be ambiguous.

For the same reason I add a Database alias for Obnotec.TISIS.Database. That makes references to that namespace in this file resolve to the intended one rather than to a similarly named namespace that is probably visible elsewhere. Any remaining callers of ConfigurationCommon still need a check. A test should confirm that the help path for a machine type is still the help directory plus the type name, and that every subtype of a type gets the same file.